The level manager, like several other game classes, is cluttered with casts that convert values to the type they already have. This noise hides the real arithmetic and triggers redundant-cast warnings. The code should read cleanly while level and experience calculations behave exactly as before.

In the level-table loop, each entry of m_kLevelTable is built cumulatively from the previous one. The previous entry is looked up with an explicit (ulong) cast on i - 1, but the index arithmetic is probably already in the table's key type, so the cast adds nothing. In the max-level branch, m_iCurrentLevel is set from (int)eMaxLevel, and eMaxLevel is probably already an int constant, so that cast is also a no-op. I drop only these redundant casts. I keep the (ulong) conversions where a value really changes type, such as the (ulong) on the looked-up table value and the lookup with (ulong)eMaxLevel, so each conversion that remains means something.

The same sweep covers the UI, block, GUI manager and play-system classes, where int-to-float and int-to-int casts are equally redundant. Integer division such as iexpBlockCount / 3 still truncates before the float multiply, so play time and coin results stay the same. I need to confirm that the types of i and eMaxLevel really make these conversions implicit, because otherwise this will not compile. A test should pin the cumulative level table values and check that reaching the max level still sets the current level to eMaxLevel and the experience to that level's table entry.